On the student photo re-registration screen, picking a photo from the gallery and then cancelling the picker, or hitting any error while loading the image, either crashes or fails silently with no feedback. The loading indicator also appears at the wrong moment during initialization, and navigation may not be ready when the page is used. Cancelling should be harmless, errors should be shown to the user, and setup should be dependable.

In the gallery-picking method, the result of MediaHelper.PickPhotoAsync goes straight into file.GetStream(). When the user cancels the picker the file is probably null, so this throws a NullReferenceException. The empty catch (Exception) block then swallows it, along with every other failure such as a bad stream or a permission problem. The user sees nothing. I will return early when file is null, so a cancel just leaves Foto and TirouFoto as they were. In the catch I will show ex.Message in a DisplayAlertAsync with the title "Atenção!". That call goes through Device.BeginInvokeOnMainThread, because the exception may surface off the UI thread.

The constructor resolves INavigationService inside a fire-and-forget Task.Run. So NavigationService can still be null when a command runs right after construction. I will wait on that task so the property is set before the constructor returns. Blocking is acceptable here because the resolve is a quick container lookup, though the deadlock risk on the UI thread still needs a look. In Inicializar, ShowLoading("Carregando...") currently runs only after the SomenteControleVisual / PrimeiraViaComRecarga branch. I will move it before that branch so the indicator covers the work. Tests should check that cancelling the picker raises no alert and leaves TirouFoto unchanged, that a throwing picker produces one alert carrying the message, and that NavigationService is non-null right after construction.